The plugin's XML doc comments still carry internal ticket numbers such as FER-901 and FER-827, which mean nothing to someone reading the code. The comments should describe what each piece does and stand on their own, without ticket references.

The summary on HeadlessConnectPolicy starts with "FER-901:" before it explains the headless-CI test seam. The comment on PickerSuppressedLine starts with "FER-827:". Several sibling types in the WebSocket namespace do the same: ConnectFailure has FER-845, ClientWiring has FER-1240, ActiveDocumentSignal has FER-1210 and FER-1209, and the door-A write-confirmation seam has FER-1240 W4 and FER-1246. Those identifiers belong to a tracker that readers may not have access to, and they date quickly. The prose after each prefix already says what the member is for, so the prefixes add nothing.

The fix is to remove the ticket tags and keep each sentence readable. I capitalise the word that now opens the sentence, and where a tag sat mid-sentence ("half of FER-1210") I rephrase around it. I only edit comment text, so behaviour and the logged strings stay as they are. The other files in the namespace change the same way. A quick search for "FER-" afterwards is the only check needed; no test covers this.